The Android view holders and custom views in the care cost and compensation screens use placeholder local names like `val`, `val2`, `val3`, `context2`, `item` and `tmp`. Readers have to trace each variable back to its creation line to learn what it is. In some places the name misleads: `item` in the dialog row holder is actually a Context. I want these locals to carry names that say what they hold, such as the context, the binding set, a divider, a row or an icon holder. Behaviour must stay exactly the same. The goal is only to make these constructors and Bind methods easier to read and review.

In CareCostLineHelperItem the constructor reads `_itemView.Context` into a local called `context2`. It casts the root to LinearLayout and sets it vertical. Then it builds, in order, the divider, the header, the nested AppBaseRecyclerView and the footer, passing `context2` to each `ViewBuilder.CreateView` call. The list is created with height 0 and given weight 1, and it starts Gone, as does the footer. `Bind()` creates a binding set into a local called `val`, chains nine `Bind(...).For(...).To(...)` calls on it, and ends with `Apply()`. Nothing is wrong functionally. The trouble is that `context2` suggests there is a first context somewhere, and `val` says nothing about what the object is.

The same pattern runs through the sibling files. CareCostLineFooter uses `val`, `val2` and `val3` for the white divider, the 64dp horizontal row and the 24dp oval icon holder. CareCostLineHeaderView uses `val` for the weighted text column. CompensationInformationItem uses `val` for the padded inner layout and again for its binding set. DialogItem calls its Context `item`, which reads like a data item. The overview header holder uses `tmp` for the fixed-height image layer. Since these names cluster in closely related UI code, I'll rename them together so the convention is consistent: `ctx` for contexts, `set` for binding sets, and role names like `divider`, `row`, `iconHolder`, `textColumn`, `texts` and `imageLayer` for views.

I'm not going to restructure anything while I'm here. The code invites it. The repeated `set.Bind<CareCostLineHeaderView>(_header)` calls could be grouped, and the context could be read from `Context` the way CompensationInformationItem does. Either change would mix behaviour risk into a pure rename. The comment about CanCollapse being bound after IsCollapsed shows that binding order matters in this holder, so reordering or collapsing the bind calls is exactly what I must avoid. I'll keep every statement in place and change identifiers only.

The edge cases here are about scope, not logic. In CompensationInformationItem, `val` appears in both the constructor and `Bind()`. Those are separate method scopes, so renaming one to `texts` and the other to `set` cannot collide. In the helper item, the constructor parameter is `itemView` and the field is `_itemView`, and the new local `ctx` must not shadow either of them. In DialogItem, `ctx` must not clash with any field or property named `Context`. The rename keeps casing different, and C# is case sensitive, so that's fine. I also need to catch every use of each old name within its method. For example, `context2` feeds the divider, header, list and footer. If I miss one, the build fails rather than silently misbehaving, which is reassuring.

I'll leave the existing explanatory comments untouched. They refer to the views by role, not by variable name, so they stay accurate and arguably read better next to the new names. Other holders and views in the project probably have the same placeholder naming. Those are worth a separate look, but I won't chase them beyond the files in this set.

Testing is mostly compile-and-compare. A build proves no reference was missed. A quick visual check of a care cost line is still worthwhile: collapsed and expanded, with the footer showing the hide-details title and the nested list filling the remaining space. So is a check of a compensation information row and a dialog menu row. The layouts and bindings should look and behave exactly as before, because no value, order or parameter changes.